In the download filename logic, the local flag that marks a name taken from the URL instead of from Content-Disposition has a misleading name. Its name suggests it has to do with adding a date to the output filename. It should be renamed to say what it tracks, so readers understand why only URL-derived names get their extension replaced from Content-Type. Behaviour must not change.

When m_FileName is empty, the code falls back to the last segment of this.Url.Segments and sets a boolean. Later, once the content-type header is found in dic, the code reads that boolean to decide whether to split the header value and look up an extension to replace the current one. The comment above the flag already says it marks a name that comes from the URL rather than from Content-Disposition. The identifier isFileNameOutputDateEnabled says nothing of the kind. It points toward date output, which is not what the flag does, and someone reading the Content-Type branch could easily misjudge when the extension gets rewritten.

I am renaming the flag to isAutoGenFileName at its declaration, where it is set, and where it is checked. The default of false and the assignment to true stay the same, so the logic does not change. Because it is a local variable, nothing outside this method refers to it. A test that pins the behaviour probably still helps: a URL-derived name should get its extension from Content-Type, and a name from Content-Disposition should keep its own extension.